On the LinkOS (ZPL) printer, three receipt output bugs need fixing. UPC‑A barcodes print as Code 128 instead of UPC‑A. Large‑font text carries a malformed font command. Text in any font type other than the outlined style or Normal/Bold comes back as an empty string, so it never prints. Receipts and barcodes should print as requested.

In the barcode builder, the UPCA case emits ^BCN, which is the Code 128 field command. It was probably copied from the case above it. The UPC‑A command is ^BUN. The barWidth calculation scales with text.Length (11 per character) rather than assuming a fixed UPC symbol width, but only the command letter changes. In the text builder, the Large branch sets fontAttr to "^^AF,N,8,8". The doubled caret is a typo that the printer will likely reject or misparse. It should be "^AF,N,8,8" like the other sizes.

The last branch returns the normal layout only for FontType.Normal or FontType.Bold and otherwise returns string.Empty. Any other font type therefore prints nothing with no error. I'll keep the special double‑field path for its font type and make the single‑field layout the default. I prefer that to adding more enum checks, because nothing should silently vanish. Tests should assert that UPCA output contains ^BUN, that Large text contains ^AF,N,8,8 and no doubled caret, and that an unlisted font type produces non‑empty output.